The fiscal cash register (yazarkasa) integration has two connection and error problems. When Connect is called while an earlier connection is still open, the old one is left dangling. When device pairing fails after the connection opens, the connection also stays open. Separately, the receipt helper methods (start receipt, sale item, payment, adjustment, finish) only return false on failure. They drop the device's error text, so callers have no way to show the user what went wrong. Connections should be cleaned up, and the error message should be available after a failure.

Connect currently assigns a new TCPConnection to conn, opens it, and throws if it isn't open. Then it calls MatchExDevice, because pairing needs an open connection. If Connect is called a second time, the previous connection is overwritten without being closed. If MatchExDevice throws, the freshly opened connection stays open even though the caller sees a failure. I'll call Disconnect before building the new connection. I'll also wrap MatchExDevice so that any exception triggers Disconnect and is then rethrown. That way the caller still gets the original exception, and no half-paired link is left behind. I'm assuming Disconnect is safe to call when nothing is connected, since it will now run on the very first Connect; that probably needs a quick check. I'm rethrowing rather than swallowing because callers already expect Connect to throw on failure.

The helpers FisiBaslat, SatisYap-style item sale, payment, PrintAdjustment and FinishReceipt call GetHuginError(error) but ignore its return value. The doc comment openly says LastError is left unchanged. The fix is to assign the result to LastError and update the comment to match. Note that FisiBaslat tests error != 0 while the others test error > 0, so a negative code from those calls still counts as success. I'm not altering those conditions here.

Tests should check several things. A second Connect must close the first connection. A failing MatchExDevice must leave the connection closed and still propagate the exception. Each helper, given a positive device error code, must return false with LastError equal to GetHuginError's text for that code.